In the markup extension that resolves an enum value's localization key, the variable holding the result of `GetField` is named `memberInfos`. That plural name suggests a collection of members when it is one field. Rename it so readers don't misread the lookup logic. Behavior must not change.

The method takes `enumValue`, calls `GetType().GetField(enumValue.ToString())` and stores the result in `memberInfos`. It then checks that result for null and reads `LocalizationKeyAttribute` instances from it via `GetCustomAttributes`. `GetField` returns a single `FieldInfo`, not an array of `MemberInfo`. The plural, more general name is misleading, especially next to `nameAttributes`, which really is an array. I rename the local to `fieldInfo` and update its two uses: the null check and the `GetCustomAttributes` call.

I could also change `var` to an explicit `FieldInfo`, or tidy `Any() == true`. I leave both alone so this stays a pure rename. The variable is local, so nothing outside the method needs changing. Edge cases stay as they are: a null `enumValue` still skips the block, and a value with no matching field, such as a combined flags value, still gives a null `fieldInfo`. Tests covering an attributed member, an unattributed member and a null input should pass unchanged.